The game scene that this builder sets up is missing several visual pieces, so what it builds does not match the real scene. There is no cloud layer under the system object. The character bomb's particle renders without sorting control. The double-tap hint, the skill-activate banner and the skill-wait indicator exist only as plain objects with no sprite or animation behaviour. The game-over banner is not localized. I want the built scene to include these parts with sensible defaults, so that anything relying on them (layering, fades, rotation, localized text) sees the same structure as the real game.

Right now the `GameScene` builder fills in the game object with the BGM clips, the stage-clear clip, the ground, the fighter and character prefabs, and the bomb. It then builds the `CGameUI` hierarchy. Several objects are created only as bare children through `Child(...)`: `m_DoubleTab`, `m_SkillActivate` and `m_SkillWaitEffect`. The bomb gets a `CCharacterBomb` and a `tk2dSprite`, but no particle child. `m_GameOver` gets a sprite but nothing that sets its text key. Nothing creates a cloud object at all.

The fix is to add what is missing at the point where each object is already built, not to restructure anything. For the clouds, I create a `CCloud` child of `system` named "Cloud" right after the ground. Its `m_Cloud` array gets two child transforms, "Cloud0" and "Cloud1". Two is probably what the scrolling logic expects, and I still need to check that in `CCloud`. For the bomb, I add a "Particle" child with a `Renderer` plus `CParticleOrder`, so the sort order is set on something that actually renders. `m_DoubleTab` gets a `tk2dSprite` and `CGameUIFadeAni`, since a fade animation needs a sprite to work on. `m_SkillActivate` gets `CSkillEffect` with `m_bWaitTime` set to 1f. `m_SkillWaitEffect` gets `CGameUIRotation` with speed 90f. The game-over object gets `CGameUILocalization` with the key "GAME_OVER". I set these values explicitly because component defaults might be zero, and a zero would make the rotation or wait do nothing.

There are a few edge cases. `m_DoubleTab`, `m_SkillActivate`, `m_SkillWaitEffect` and `m_GameOver` are created inactive (the `false` argument). The new components must not depend on `Awake` running at build time, so I only set fields and leave lifecycle logic alone. The particle child needs its `Renderer` added before `CParticleOrder`, in case that component reads the renderer. "GAME_OVER" also has to exist in the localization table, or lookups will fail at runtime. That table is data outside this builder and needs a look.

No other code should need changes, assuming the component types and fields already exist with these names. A test should build the scene and check five things. `CCloud` exists under system with exactly two cloud transforms named "Cloud0" and "Cloud1". The bomb has a "Particle" child carrying both `Renderer` and `CParticleOrder`. The double-tap object has both the sprite and the fade component. The skill wait time is 1 and the rotation speed is 90. The game-over localization key equals "GAME_OVER".